The panel test in HudTests mounts the road vehicles' speedometer on the dumper and checks that, with the key on, its needle sits at 135 degrees (0 km/h). The dumper is a mining machine, and that is not how the game shows a speedometer. I want the speedometer checked only where it really appears, on the road vehicles' screens. The other machine families' panel checks should keep working as before.

APanelOfEachMachineFamilyShowsTheValuesOfItsMachine builds one panel per machine family on a single object: Excavator, LMV, SCrane and a Speedometer. It then drives the dumper and checks each panel against the values on the bus. The speedometer assertion expects the needle between 134 and 135 degrees, meaning 0 km/h at rest with the key on. The host is starting to register telemetry filters for the machinery, the mining trucks included. Those filters leave EngineRunning out, as the comment says, so those machines' panels read MotorStatus and Key1On. The speedometer is a road-vehicle instrument. Its key-on behaviour probably depends on telemetry that the dumper will no longer carry, so this check would test a pairing the game never uses.

I don't want to bend the speedometer or the filters to fit this test. I will drop the Speedometer panel and its assertion from this test and leave the Excavator, LMV and SCrane checks unchanged. I'll extend the comment above the test so it points to HudScreensTests. There the road vehicles' screens, such as Truck_Scania_R440, are driven and the needle is expected to move off 0 km/h. The Moved formatting is also getting finer, with a smaller threshold and one decimal place. That needle regex probably still matches, but it is worth confirming.